When a player answers a question wrong and then right on a later try, the question is marked right but no points are awarded. The right answer should earn its points once. That state should also persist across runs, so players are not shortchanged for correcting themselves.

The test for the game manager documents the current behavior. After a wrong answer to "2", a later correct addAnswer with 2 points flips checkExist to 1, but gm.points stays at 2. So the code upgrades an existing wrong entry to right without adding its points. The fix is to add the points when an entry goes from wrong to right, and probably only on that transition. Re-answering an entry that is already right should still give nothing, so points can't be farmed. I'll update the expectation to 4 and keep the checks for other difficulty and theme unchanged.

The same rule has to hold in the quiz and the crossword. Both need a right-after-wrong answer to count once and to be saved. The crossword needs two more cases. A replay after a restart gives no points but keeps the right word, and a wrong word after a restart must not be marked answered. Those callers still need a look, and tests should cover each case.